MultimediaTimer is meant to tick once per Interval, but a tick that arrives while the previous handler is still running is dropped. When a handler runs long or a tick is late, those ticks are lost for good, so fewer than one tick per Interval happen on average. Code driven by it, such as the ECG data flow, probably depends on a steady rate. Ticks should still never overlap, and a late tick should fire at once so the average rate holds.

Today Start creates a System.Threading.Timer with period Interval, and Tick guards with an Interlocked flag. A callback that finds the previous one still running simply returns, so its tick is lost. Thread-pool scheduling also adds drift. Stop disposes the timer and waits on a ManualResetEvent so no callback is left running. The rate loss comes from the skip itself, not from a bug in the guard, so adjusting the guard cannot fix it. I'll give the timer its own background thread at high priority and schedule against a Stopwatch. The deadline for tick n is n times Interval from the start, so the thread sleeps only the remaining time. When it is already past the deadline it invokes Elapsed at once, which catches up. Because deadlines are absolute, Sleep jitter does not accumulate. The cost is that a long stall is followed by a burst of back-to-back ticks. That burst is the intended trade.

Stopping becomes a volatile bool plus Join. Join must be skipped when Stop is called from inside an Elapsed handler on the timer thread, or it would deadlock. The flag is checked again after the sleep, so no tick fires after a Stop from another thread. Start still calls Stop first. Changing Interval while the timer runs reschedules from the start time, which probably needs a look. Tests should check that the average rate stays near one tick per Interval even with a slow handler, that handlers never overlap, and that Stop from a handler returns.